The P6 well-being test in the player app only checks a second day saved with the temperature left empty. It never covers a temperature that is not a number, such as a lone point. We want that input covered: the day should still save with the success dialog and store no temperature.

Today P6 fills in today's form, then opens another day, finds the temperature field empty, moves the mood slider to 6 and saves. It then checks the success dialog and that no temperature is stored. So the "none" path is only reached from an empty field. A user can easily type just a decimal point, and that text does not parse as a number. Our aim is that it is treated like an empty field: no crash, no error, and no temperature stored. The test should fix that in place.

The cheapest way is to type "." into player_wellbeing_temperature just before tapping save, inside the existing scenario. I do not want a separate test. The empty-field assertion before typing stays, and so do the success-dialog and no-temperature checks. The summary comment needs the same update. I still have to confirm that the error count stays unchanged after the save. The neighbouring P11 and P13 tests get similar edge cases.